Keyboard scrolling in this scrollable control misbehaves once the view is scrolled along both axes. Pressing Page Up/Down or the Up/Down arrows makes the view jump horizontally back toward the left edge. Pressing Left/Right makes it jump vertically back toward the top. Each key should move the view only along its own axis, by its usual step, and leave the other axis where it was. Otherwise navigating large content with the keyboard is disorienting.

In ProcessDialogKey each scrolling key builds a new Point and assigns it to AutoScrollPosition. The existing comment names the quirk: the getter returns negative offsets and the setter expects positive ones. The stepped axis is negated correctly. The untouched axis is passed through raw, though, so the setter gets a negative value. That is probably clamped to zero. So a vertical key snaps the horizontal scroll back to the start, and a horizontal key snaps the vertical scroll to the top. The bug only shows when the other axis is already scrolled, which is why it slips by in casual use.

The fix is to negate the passive coordinate too, in all six branches, so both components go to the setter in the positive form it expects. The step sizes stay as they are: 50 for PageDown/PageUp and Left/Right, 5 for Down/Up. I considered reading HorizontalScroll.Value and VerticalScroll.Value instead. But the surrounding code and its comment already work with the negated AutoScrollPosition, so sticking with that pattern keeps the branches uniform and the reasoning in one place. The method still ends by calling base.ProcessDialogKey(keyData), so the keys keep their normal dialog handling, and nothing else needs to change.

A test should scroll the control on both axes to nonzero offsets, send each of the six keys, and check two things. The stepped axis should move by the expected amount, clamped at the bounds. The other axis should keep exactly its prior offset.